The per-type cap on a parking HQ, set with the Truck Types slider, does not hold. If the cap for heavy haulers is two and four idle haulers are nearby, more than two get sent in, because a truck only counts once it is inside. The cap should also count trucks already on their way to the HQ, the same way the overall capacity does, so the number set is the number that parks.

Today CountParkedOfGroup walks data.Slots and skips any slot whose truck fails IsVehicleParkedInside. It counts only trucks confirmed parked, and slots reserved for trucks still driving in are left out. The pull check compares that count against ScaledPerTypeMax(...) for the group. While several trucks of one group are inbound, the parked count stays low, so every check passes and each new idle truck gets a slot. The overall MaxAllowed gate apparently does count reservations, so only the per-type cap leaks. I add an optional withInbound parameter that defaults to false. When it is true, the IsVehicleParkedInside filter is skipped. The pull gate passes true. I could change the method outright, but it has other callers, including the public wrapper just above it. Those probably mean "parked" literally, so the default keeps their behaviour. Vacant slots and slots holding a non-Truck are still skipped either way. Grouping by GroupOf stays, so fuel variants still share one cap.

The excavator manager has the same flaw in both of its type-cap checks, so its CountParkedOfGroup gets the same parameter. There the condition becomes IsParked or withInbound, which still requires a ParkedState entry. The tests pin the outcome. With the hauler slider at 2 and four idle haulers, exactly two end up parked after stepping. With the huge-excavator slider at 1 and three idle excavators, exactly one parks.